In the DAM views, the shortcuts and menu items for showing or hiding the film strip (the gallery), for hiding or showing all panels at once, for switching the right panel to the library or edit panel, and for the image info panel do nothing today; only the search toggle works. Users expect these to work like in the editor. Each module should show the strip as the user last left it. "All panels" should hide everything while anything is showing, and restore everything otherwise. Info should open the library panel, or toggle it when already there.

Right now DAMPanelsVisibilityManager does two things. It records the module in _currentModule when OnNavigateToModule runs, and it adds SearchDialogVisibilityChange to the handlers of the search command, so it can open and close search and tell the views. The other commands on the PanelsVisibiltyCommandManager it gets from the common mediator are left alone: FilmStripVisibilityChange, PanelsVisibilityChange, LibraryPanelVisibilityChange, EditPanelVisibilityChange and InfoPanelVisibilityChange. In the DAM views they probably have no action at all, so the keys bound to them do nothing.

I want the manager to own these commands, so I assign their ActionExecute directly instead of adding to it. Search is different, because views listen to that command too and must keep their own handlers. For the film strip, I keep one flag, _isFilmStripVisible, starting true, and a single SetFilmStripVisible that stores the flag and publishes FilmStripVisibilityChanged. The toggle flips the flag. OnNavigateToModule republishes the current value, so a newly entered module shows the strip as the user left it and does not fall back to a default. The library and edit commands simply forward to ShowLibrary.Execute and ShowEdit.Execute. I don't want two separate routes into the right panel's mode.

"All panels" needs the right panel's visibility, and the manager does not own that state. I subscribe to RightPanelVisibilityChanged and cache the value in _isRightPanelVisible. I use the publisher thread so the cache is current before the next command, and keep the subscriber alive, since the handler is a lambda. The rule is: target = !(strip visible || right panel visible). If anything is showing, everything is hidden; if nothing is, everything comes back. I only execute RightPanelVisibilityChange when the cached state differs from the target, because that command is a toggle and firing it blindly would invert a panel that is already right. The strip is then set to the target directly.

Info lives in the library's right panel. If _rightPanelNavigation reports the current mode is NavigationToViewRightPanelEnum.Library, info toggles the right panel. Otherwise it runs ShowLibrary. I still need to check whether ShowLibrary also makes a hidden right panel visible. If it doesn't, pressing info from the edit panel while the panel is hidden would switch the mode without showing anything.

Edge cases: _isRightPanelVisible starts true and is only corrected once the event fires. If the panel starts hidden and nothing publishes that, the first "all panels" press would compute a wrong target. I should check that the right panel announces its initial state. Since both flags start true, the first "all panels" press hides both, which is what a user would expect. The strip event is only useful if main content already holds the gallery as its strip view model. In MainContentViewModel the CurrentViewChanged, CurrentStripeViewModelChanged and WebViewChanged handlers are attached after _navigationModel.InitViewModels. So the gallery strip announced during init is missed, and StripeViewModel stays empty. Those handlers have to be attached before InitViewModels is called.

A test should build the main content the way the program does, with L5NavigationModel over L5NavigationFactory and a locator whose GetGalleryViewModel returns a known object. After Init, it should assert that StripeViewModel is that same object. For the manager, tests worth having: the strip toggle publishes alternating values; navigation republishes the last value; "all panels" hides both when either is visible, and only toggles the right panel when its cached state differs; and info toggles in library mode but shows the library otherwise.